Several handlers use local names that do not say what they hold. In the room-creation code, the failures preprocessor has a name unrelated to its job, and the X/Y point coordinates pass through throwaway temporaries. I want these names to describe their roles so the code is easier to read and review. Room creation must behave exactly as it does now.

In the room handler, the code converts the first two entries of `pt` from millimetres by dividing by `MM`. It stores them in `pt0` and `pt1` and then builds `punt` at `level.Elevation + 1.0`, so `IsPointInRoom` tests inside the room's height. Each temporary is used exactly once, so it adds a name without adding meaning. I will write the divisions straight into the `XYZ` constructor and keep the comment about the one-foot offset above it. The `StilleFailures` instance has a name that says nothing about its role. Calling it `preprocessor` matches `SetFailuresPreprocessor`, the method it is passed to.

This is a behaviour-preserving cleanup, the same kind I am doing in the other handlers. I need to make sure every use of the old name is updated, which is probably only the `SetFailuresPreprocessor` call. A regression check should confirm three things: a room is still created at the given millimetre point, the duplicate-number path still returns its note, and warnings are still collected in `meldingen` without any dialog appearing.